The retry loops in the proxy business objects all do the same thing, but each one names its attempt counter differently: nIt here, and index, cnt or numberOfAttemptsLeft in other classes. Some of these names mislead. numberOfAttemptsLeft counts up from zero, and index suggests a position. Anyone reading or changing one of these loops has to work out again what the variable means. I want every one of these counters to have one consistent, descriptive name, including every NozzleType overload, so the pattern reads the same everywhere. Retry behaviour must not change.

In this file the same retry loop appears in a property setter and in every NozzleType constructor overload: the plain one, the one taking a folder, the ones taking name and user text, and the ones that also take a ProxyArch.Session. Each declares a local nIt set to zero. Each loops while nIt is below SessionInstance.MaxNumberOfRetryAttempts, and inside a try calls ReliableChannelHelper.ForceCheckAlive when the service is neither alive nor initializing. CommunicationException and SocketException are routed to ReliableChannelHelper.HandleCommunicationError, and nIt is passed by ref in both helper calls. The loop code never increments the counter itself, so the helpers are probably what advances it. That is exactly why the name matters: a reader cannot see from the loop how nIt changes, and "nIt" says nothing about what it stands for.

The problem is readability, not behaviour. The same loop elsewhere uses index, cnt and numberOfAttemptsLeft. One existing comment even admits that numberOfAttemptsLeft counts up despite its name. Four names for one concept across copies of one pattern make it harder to spot a copy that really does differ, and a misleading name could lead someone to "fix" a comparison in the wrong direction.

I'll call the counter retryCount everywhere. It describes a value that starts at zero and rises toward MaxNumberOfRetryAttempts, which fits the strict less-than test in every loop. The code might also suggest folding all these loops into one shared helper that takes a delegate. I'm not doing that here. It would change control flow and exception propagation in a lot of constructors and setters, and it would need a closer look at how the try blocks break out of the loop and at the lock and TransactionScope nesting. A pure rename keeps the risk near zero and can go in on its own.

I need to rename every occurrence inside each method: the declaration, the while condition, the ForceCheckAlive call and both HandleCommunicationError calls. If any method uses the counter after the loop, for example to decide whether attempts ran out, that use needs renaming too. The compiler will catch any I miss. I also need to check that no method already has a parameter or local called retryCount, which would collide. A field or property with that name would be shadowed without any warning, so that still needs a look. The setter has two nested lock (LockObject) statements around its loop. That is redundant but harmless, because Monitor is reentrant, and it belongs in a separate cleanup, not in this rename. The sibling classes, including the Load method, the PrinterSetup setter, GetRecipeAndNormalizedBoardContent and the SqueegeeProcess members, get the same rename. Where their comments mention the old name, as with cnt in the PrinterSetup setter, the comments have to be updated to match.

Most of the edge cases are about the rename being mechanical. The by-ref passing must stay by-ref, so the helpers still see and change the same variable. The comparison must stay a strict less-than against MaxNumberOfRetryAttempts, and the order of the catch clauses must not change. In GetRecipeAndNormalizedBoardContent the bound comes from recipeIdentity.SessionInstance, not SessionInstance, and that has to stay that way.

As for tests, the behaviour is meant to be identical, so a clean build is the main check. Any existing tests for the retry path should still pass unchanged. Where no such test exists, a useful one would build a NozzleType against a session whose service call keeps throwing CommunicationException. It would then check that the number of attempts stays within MaxNumberOfRetryAttempts and that the outcome after the last attempt is the same as before. That pins down that the counter is still shared by ref with the helpers.